The event sink helpers for the fingerprint COM events (sample capture and template verification) raise their handlers in a wordy way: each method copies the delegate field into a typed local and calls Invoke on it. The dispatch methods should be shorter and read the same across both sinks, with the same handlers receiving the same arguments.

Right now each of Done, DevDisconnected, DevConnected and Error copies its field, such as m_DoneDelegate or m_ErrorDelegate, into a local with a long handler type name like _IFPGetSampleXEvents_DoneEventHandler. It then null-checks the local and calls Invoke with the original arguments. The verify-template sink does the same, and its Done passes pInfo by ref. I plan to check the field directly and call it with ordinary delegate syntax. This drops the verbose type names. The two sinks stay in step, so I edit both together.

On a single thread nothing changes. A null field is skipped, and otherwise the handler gets errcode, pSample, or VerifyOk, ref pInfo and Val unchanged. The ref on pInfo must stay, so caller updates still flow back. The new form reads the field twice. Whether a handler can be removed on another thread while a COM event fires still needs a look before I settle on this. Tests should check that each event reaches its handler with the right arguments, that a ref change to pInfo is visible afterwards, and that no handler attached means no exception.